Two places in the CSIS hull model read nullable columns of typed dataset rows through untyped access. One is the vessel comment when a vessel is imported. The other is the principal-data mLrule when the GALRETO rule check runs. Both should use the dataset's typed null checks so the code is consistent and a column rename is caught at compile time.

When a vessel is imported, the comment is built by reading ds.CVesselTable[0]["mComment"] as a string. That returns null for DBNull, and the concatenation turns null into an empty string, so it works. It is still string-keyed access that the compiler can't check. The GALRETO check calls CVesselPrincipleDataAttr.IsNull("mLrule") before reading mLrule, which has the same weakness. The typed rows expose IsmCommentNull() and IsmLruleNull(), so I'll use those. For the comment, a null gives "" and otherwise the typed mComment is read. Calling the typed mComment getter directly on its own would throw StrongTypingException, so the null check has to come first.

Behaviour should stay the same. A null comment still yields " Imported from Id '…'." and a null mLrule still fails the condition before the > 90.0 comparison. The existing comment above the condition still holds. A test should cover import with a null and a non-null mComment, and the rule check with a null mLrule, an mLrule of exactly 90, and one above 90.